The party integration tests exercise paging, reading, updating and deleting for markets and marketers, but never call the separate filter endpoint that each of them exposes at api/Market/filter and api/Marketer/filter. A regression there, such as a name filter that stops matching Arabic text or that returns the wrong shape, would go unnoticed. I want the market and marketer lifecycle tests to also check that filtering by part of the name returns exactly the record just created. The test names should say that filtering is covered.

Today the market test creates a market, then checks the paged listing at api/Market with CurrentPage, PageSize and a Name of "الثلاثاء". It expects the data array to hold exactly the new id, and then goes on to update, read and delete. The marketer test only checks paging, asking for page 2 with a page size of 1 and expecting a total of 2 and one row. So neither filter route is called at all, and that route is probably served by a different query path than the paged list.

The simplest fit is one extra assertion in each existing test, placed right after the paging check and before the rename. Placing it there means the name still holds the searched fragment. For markets I reuse the same fragment already used for paging, "الثلاثاء", escaped with Uri.EscapeDataString. For marketers I search "سعيد", which the name updated just afterwards, "مندوب سعيد علي", also contains. I assume the created marketer's name includes it too, and I should confirm that.

Each assertion expects the filter's "data" array to map through Id to exactly { id }. That pins three things: the response is wrapped in a data property, partial Arabic matching works, and unrelated rows are left out. The second marketer behind the paging total of 2 must not match "سعيد", and that needs checking. I keep these checks inside the lifecycle tests rather than writing separate tests, because the setup is reused. I rename the tests to include "filtered" so their names stay accurate.